The loop that parses 16-byte sample log records gives its fields misleading local names. It calls them a timestamp month, day, year and time, a sensor id, flags and an id value, but the bytes actually hold seconds since Y2K, a custom program byte, a sample number, a sample status, a result text id, a bottle number and a volume in millilitres. Anyone reading or extending the parser is misled. The names should match what each field really holds, and parsing behaviour must stay exactly the same.

The loop reads a 16-byte record into tempData3. It checks the trailing CRC at offset 14 against ModbusChecksum.CalculateCrc over the first 14 bytes and skips one byte forward on a mismatch. It then pulls a uint at offset 2, a byte at 6, a ushort at 7, bytes at 9, 10 and 11, and a ushort at 12. The names attached to these values (idValue, flags, sampleSensorId, timestampMonth/Day/Year/Time, tempCrc) describe a layout the record doesn't have. The offset-2 value is a seconds-since-2000 count, the ushort at 12 is a volume in mL, and so on. I rename them to secondsSinceY2K, customProgram, sampleNumber, sampleStatus, resultTextId, bottleNumber, volumeMl and recordCrc. Every offset, the CRC check, the skip logic and the argument order into the SampleLogRecord constructor stay the same.

I'm renaming in place rather than reordering arguments or reworking the constructor, because the only problem is naming and any change in positions would silently shift values between fields. The SampleLogRecord constructor's parameter names and any properties that still use the timestamp wording probably deserve a look, so both ends read consistently. A test should feed a known valid 16-byte record and pin that every field lands in the same constructor slot as before. It should also check that a corrupted CRC still causes a one-byte resync.